The "Master of Disaster" achievement never unlocks. It is meant to reward failing level 1, but running out of moves there shows the failure screen and nothing else. Failing level 1 should unlock it, with the usual slide-in banner. Failing any other level should not. Once unlocked, the achievements list should show it with its "Level 1 failed" description, as it already does for "Juice Maniac".

In GuiMissionFailed, the failure screen sets up its layout, starts the dropDown coroutine, and submits stats through SocialConnect. It never tells the Achievements singleton that a level was lost, so nothing can unlock "Master of Disaster". The fix is to report the failed level number from that same spot, right next to the stats submission. Achievements then decides which level counts. Putting the hook in the failure screen, and not in the board's out-of-moves logic, covers every way a level can be lost that reaches this screen. Timeouts probably reach it too, but I still need to check that.

The test in BackgroundTests should check both sides. After failing level 12, "Ach-MasterOfDisaster" must still be 0. Then I set level 1 to one move and play a hint so the moves run out. Over the next frames I check that the banner appears together with OutOfMovesTexture, that the pref reads 100, and that the achievements list shows "Level 1 failed" beside "100 juices created".